In the code that swaps the sign child objects, a local variable named `transform` hides the component's own `transform` property while `base.transform` is used right beside it. That makes the method hard to read. The sign lookup should have a distinct, descriptive name, and behavior must stay the same.

Right now the method finds the child sign to remove with `base.transform.Find(nameByPath)` and stores it in a local called `transform`. It destroys that object's gameObject if it exists, then reuses the same local to look up the sign to show. Because the local shadows the inherited `transform` member, the code has to say `base.transform` to reach the real one. A reader can easily mix up which transform is meant on each line.

I'm renaming the local to `sign` in every place it is used: both Find results, the null checks, and the Destroy call. An unqualified `transform` would be just as legal, but it keeps the shadowing ambiguity, so a descriptive name is the better fix. This is only a rename. Control flow, the existing comment about `_btnEffect`, and the `effectPrefab` branch stay as they are. No other code changes, and a test only needs to confirm that removing and showing signs works as before.